The helper methods in VictoryPane that build title and value widgets name their locals "dude" and "lab", which tells a reader nothing about what they hold. Rename them to describe what each one is, with no change in behaviour, so the victory screen code is easier to read and maintain.

NewTitle, NewValue(int) and NewValue(string) each create a widget from titlePrefab or valuePrefab, set its text or value, and return it. The local holding the result is called "dude" in all three. In the string overload, "dude" holds the UILabelCounter. That counter is disabled, and the UILabel taken from its GameObject, called "lab", gets the text. With two unclear names in one method it is easy to mix up which object is switched off and which is returned. The fix is to rename the local after its type's role: "title" for the label, "counter" for the UILabelCounter, "label" for the UILabel.

I am only renaming locals here. I am not reworking the helpers or sharing the instantiation code, because the aim is clearer code with identical behaviour. Signatures, the casts, the `enabled = false` call and the return values all stay the same. Callers are untouched because only local names change. The same naming cleanup is being done in the other UI scripts. A test adds little, but one could check that NewValue(string) still returns a label with the given text and a disabled counter.